When tweens are played on a GameObject with skipping requested and recursion enabled, only the root skips to its end state. The child objects play their tweens normally, so the hierarchy animates instead of snapping to its final pose. Skipping should apply to every object in the hierarchy.

`Utility` has a `PlayTween` overload taking a GameObject, `bReverse`, `bRecursive` and `bSkip`. Its recursion loop calls `PlayTween(childObj, bReverse, bRecursive)` and drops `bSkip`, so children get whatever the three-argument form does. The helper that follows (it returns early in some case, then plays and recurses) is probably meant to skip too. But it plays the root through `PlayTween(obj.GetComponents<UITweener>(), bReverse)`, which has no skip argument, and it recurses with the same three-argument call. So neither the root nor the children skip.

The fix is to pass `bSkip` through in the first loop. In the helper, the root should go through the GameObject overload with skip set to true and recursion set to false. Passing false matters: the helper keeps its own child loop, and a recursive call here would visit every child twice. Its child loop should then call the four-argument form with true. A test should build a nested hierarchy of tweens, call each entry point with recursion on, and check that every descendant ends at its final value right away, both forward and reversed.